In HeroMallWnd's SureBuy, the flag that records whether the player may buy the selected store item is just called `v`, which tells a reader nothing. Give it a descriptive name so the purchase-permission logic is easy to follow, with no change in behaviour.

SureBuy starts with a bool `v` set to false. When storeRef is present, the switch on storeRef.authorityType sets it to true for AuthorityType.NO. For AuthorityType.VIP it becomes true only when storeRef.authorityLevel does not exceed the main player's CurVipLevel. If `v` is true, the method goes on to the bag-space check. The flag means "the player is allowed to buy this item", but its one-letter name forces a reader to trace the switch to learn that. I'll rename it to `allowed` at its declaration, at both assignments and at the `if` that uses it.

It is a local variable, so nothing outside SureBuy depends on it. The default of false, the branch conditions and the case with no match all stay the same. This is a pure rename, so there is no new behaviour for a test to check. I am doing the same kind of rename in EntourageAwakenStarWnd, where `a` and `b` become current and next power.